Reading a row segment of a 2- or 4-bit-per-component image that starts at an x not on a byte boundary returns wrong trailing pixels. The last samples can fall in a byte that is never read. Partial-row reads at any x should decode correctly.

For 2 and 4 bits per component, the reader seeks to `y * dataLength + x / 4` (or `x / 2`) and reads `(count + 3) / 4` (or `(count + 1) / 2`) bytes. That count assumes the run starts at the first sample of a byte. When `x % 4` or `x % 2` is non-zero, the run spans more bytes than that. For example, at 2 bpc with x = 3 and count = 2, the samples sit in two bytes, but only one byte is read. The tail of the run then takes its samples from the wrong byte or indexes past the end of the array. I'll add the in-byte start offset into the byte count: `(x % 4 + count + 3) / 4` and `(x % 2 + count + 1) / 2`.

The chroma-key reader has the same bug and is getting the same fix, plus corrected indexing `(x % n + i) / n` and shifts that use `(x + i)`. The unpacking loops in this file still need a look to confirm they index and shift with the same start offset, because the larger buffer alone won't fix misaligned lookups. Tests should read single pixels and short runs at every in-byte offset, including runs that cross a byte boundary, and compare them with a full-row decode.